Three things in the transmission class misbehave. The Requisito XXVI send fails unless someone has created the ARQ_REQUISITO_XXVI folder under the working directory beforehand. When Consultar fails, it leaves its temporary signed request file on disk. And when an export finds no certificate, the certificate loaded by an earlier call is still used to sign it, so the export goes through signed with the wrong certificate when it should fail. The send should work on a clean working directory, a failed query should leave nothing behind, and a missing certificate should make the export fail.

Today the Requisito XXVI path builds a timestamped zip name and hands a path inside ARQ_REQUISITO_XXVI to ZipFile.CreateFromDirectory. The comment there already says the folder is not created here and that CreateFromDirectory throws when it is absent. The existing test only passes because it creates the folder itself. I will call Directory.CreateDirectory on that folder just before zipping. It does nothing when the folder already exists, so no existence check is needed. The test should delete the folder first and still expect the send to succeed.

In Consultar, the clsGerarXML instance is declared inside the try. That means the catch cannot reach its sDirArqXML, and the generated and signed request file stays behind whenever validation or the web call throws. I will declare XML as null before the try and assign it inside. In the catch, I will delete the file only when XML is not null and the file exists. If generation itself failed, there is either no object or no file, and the guards cover both cases. I have not checked how the success path cleans up. That still needs a look.

The CertificadoNotFoundException catch is empty, so Basicos.clsObjetos.x509Cert keeps whatever an earlier call loaded, and the export is signed anyway. I will set it to null in that catch, so the later signing step has no certificate and the export fails. The other code in that method still needs a look to confirm this is what happens. The export test should first run an export that succeeds, then point at a missing pfx and expect false, without clearing the static by hand.